The service-call lifecycle in the service module has no integration coverage in the test suite. Scheduling, dispatching, arrival, completion, putting a call on hold and releasing it, reassigning it to another technician, and cancelling it all change the call's stored status and related dispatch and labor rows, but nothing checks those transitions. Regressions here would reach dispatchers and technicians unnoticed. I want tests that drive a real call through these paths against the database and assert the resulting status codes and side effects, including that a cancelled call cannot be scheduled again.

The test class already exercises equipment-related requests through the service layer. It has helpers like NewCustomer, NewEquipment and NewItem, plus a shared SC service and a Connection used to read single values back from tables. Nothing there creates a technician or a call, and the call-status methods on SC (ScheduleCall, PostDispatch, PostArrival, MarkCallComplete, OnHoldSetCall, OnHoldReleaseCall, DispatchReassign, PostCancel) are not exercised. Those methods write status letters into SCCalls and maintain SCDispatches and report-labor rows. Those are exactly the things that break quietly.

I need two small builders first. NewTechnician creates an agent through the SH factory, marks it active and as an active technician, saves it and returns its ID. NewCall builds a work order with one call for a given equipment and customer, assigns the technician, gives it a fresh call type, and saves through the work order. That way the call gets an ID the same way the application creates it, rather than being inserted directly. I make both internal static so other test classes can reuse them. A short CallStatus helper reads the Status column for a call so the assertions stay readable. Each test uses distinct numbers (C44, C44B and so on) so the data doesn't collide with other tests sharing the database.

The first test follows the happy path. After scheduling, status should be "S". After dispatching with a start time two hours back, it should be "D". I then read the ReportLaborID from SCDispatches and post an arrival at a fixed time today. The fixed time lets me compare the stored ArrivalDate in SCQReportLabors exactly, instead of racing the clock. Marking the call complete should give "CMP" and leave no SCDispatches rows for the call. The emptied dispatch table is the side effect I most want to pin.

The second test covers the branches. I create an on-hold code through the SH factory and put the call on hold, which should give "H". Releasing it through OnHoldReleaseCall should return it to "P". That method takes service hours by ref, so I pass Basic.IDNull as the starting value. DispatchReassign takes a list of dictionaries describing calls, plus a second list. I build a single entry with ID, Undispatch "No", a description and an estimated duration, pass an empty second list, and use ScheduleActionType.Unspecified. After that, TechnicianID on SCCalls should be the other technician and the status should be "D". I'm inferring the shape of the dictionary keys from how the dispatch UI feeds this method, so I still need to check that against DispatchReassign itself.

Cancellation uses a new cancel code inserted through InsertCancelCode and should give "X". The final assertion is the important edge: scheduling a cancelled call must throw InformationalException rather than silently reopening it.

The only header addition is the System.Collections.Generic using, for the List and Dictionary types. I should check that the status letters I assert match what the service layer actually writes. If any of them differ, the test is revealing a real inconsistency rather than needing its expectations loosened.